On a fresh save, if a level is started directly by name and finished, the end screen awards no stars, and back in the menu the level's stars and best score are gone. The first completion should count and stay recorded like any later one.

In GameEndManager, when levelCompletions is empty (no save yet), the code allocates a 1000-entry array and then returns at once. So the first end never records the star count or unlocks the star colour. Saving has a second gap: DataManager writes into data.bestScores at the level's index, but on a new save that array is probably null. Then MenuManager sees arrays whose length differs from nbrLevels and replaces them with fresh zeroed arrays, which wipes whatever the level end wrote. Dropping the early return and adding a null guard in DataManager handles the level side. On the menu side, resizing with System.Array.Resize instead of reallocating keeps the low indices that matter. Sizing the array in GameEndManager would be the other option, but it probably does not know the level count, so I resize in the menu instead.

The test should load Kitchen1 with no prior save and play every skewer. It derives the expected stars from the 300/150/50 thresholds and checks that the count is above zero. It then checks levelCompletions[3] and starOne's colour, and that bestScore is positive. Last, it returns to the menu and asserts that MenuManager still holds the same stars and best score at index 3.